The fight group of the in-process `--selftest` tests does not match what the fight self-tests now cover. The bow string and spear set suites never run under the test runner, and a stack-drag check sits among the fight checks. Regressions there go unnoticed until someone runs `--selftest` by hand.

The fight test class wraps each `--selftest` section in a fact that asserts `SelfTestRun.Section(...)` returns 0. It already covers spear aim-in, the blow tables and the all-fours gait. It does not cover `BowStringSelfTest.Run`, which checks that a shortened string looses sooner and softer from its middle, or `SpearSetSelfTest.Run`, which checks the spear's four-blow table. So those suites only run when Program.cs runs them. It also holds `StackDragSelfTest.Run`, an inventory behaviour that has nothing to do with fighting. I'll add one fact per suite in the same one-line form and drop the stack-drag fact from this class. Whether stack-drag should move to another class, or whether its suite has changed, still needs a look.

Other groups need the same kind of alignment. The creatures class drops its raised-packs check. The online class gains the bag-request suite. A new villages class covers the building pieces and free-form buildings. Each new fact should pin down only that its section reports zero failures.